Play scripts can press only one on-screen control at a time. When a test needs two fingers down together, like jumping left in CaveDodge, it has to drop out of the script and build touches and engine frames by hand. Scripts should be able to press several named controls at once, the way fingers do on a phone, so such tests stay short and readable.

Right now the test for a jump off the wall holds MoveRight through Play.Do. Then it looks up MoveLeft and MoveUp with GameObject.Find, calls Engine.Frame itself with two Began touches, and waits 0.3. The cause is in the script runner. It resolves a single target from words[1] and sends one Touch per frame: Began, then Stationary for the hold's frames, then Ended. Nothing in the script language names more than one object. I'd rather let tap and hold take names joined by + than add a separate multi-touch command. Each name is found and every touch shares the same phase each frame. This keeps the existing single-name form working as before. look keeps its single name. If any name is missing, it reports every missing one and runs nothing.

With that, the test becomes "hold MoveRight 0.1", "hold MoveLeft+MoveUp 0.02", "wait 0.3". One behaviour differs. The hand-written version only sent Began and never ended the touches. Now they also get Stationary frames and an Ended. The test still has to show leftRightCenter at -1 after this, and that the ghost interaction that follows still behaves.